Deleting a production order can stall or give wrong results. Cleanup of the order's linked expense records is currently attempted in the middle of the delete transaction. The delete should complete cleanly, and the linked expense records should be removed as well. The sort form has the same problem.

Right now, in the delete routine of FrmOrderProduction, DeleteExpress is called straight after the stored-procedure ExecuteNonQuery on SqlCom. That is inside the open transaction, before the journal-entry lookup and the later deletes, and well before Trans.Commit. DeleteExpress writes on a connection of its own, not through SqlCom and Trans. So it runs while this transaction still holds locks on rows that it probably touches. It can block against our own uncommitted work. Worse, if a later step throws, the transaction rolls back but the expense rows are already gone, leaving things out of step.

The fix is to call DeleteExpress right after Trans.Commit. The other option is to make it share the transaction, but that would mean changing its signature and every caller. Calling it later means it runs only once the deletes have succeeded, alongside UPDATERECORDGAIDDEBITORCREDIT. FrmOrderProductionSort has the same pattern around trn.Commit and needs the same fix. A test should check two things: deletion of an order that has expenses completes without hanging and removes them, and a forced failure before the commit leaves the expenses in place.